The page code calls the login-account accessor and the settings-XML accessor under names prefixed with `get__`. The rest of the project is moving to the unprefixed names `_dc_loginADM` and `clsSettingXML._dcXMLValue`. The ADM upload page needs to follow along so it keeps building and behaves as before. That means the production-side check, the import directory lookup, and the org-ID based CSV file name and link must come out the same under the current names.

Today the upload page reads the logged-in organisation ID through `get__dc_loginADM("sOrgaID")` in three places. The first is the `CheckProductionSide` call. The second builds the CSV path `sDir & "\" & orgID & ".csv"`. The third builds the relative link to that CSV. The page also reads the auto-import path through `clsSettingXML.get__dcXMLValue(ConfigKeys.ADM_AutoImportPath)`. When that value is empty it falls back to "../upload/PersonnelData". Otherwise it prefixes "../". The same rename is happening in the Haiso, OGM and MakeInputForm pages, where `get__dc_loginADM` becomes `_dc_loginADM` and `get__dcXMLValue` becomes `_dcXMLValue`. So the accessors are probably being renamed at their definitions, and every caller has to switch.

I am doing a straight rename at each call site, not adding a `get__` alias beside the new names. A lingering alias would let both spellings spread. The other pages already call the new names directly, including `Me._dc_loginADM` in the OGM delete page, so this page should match. Arguments, the empty-string fallback, and the string concatenation stay exactly as they are. Only the member names change.

I still need to search the whole project for any remaining `get__dc_loginADM` or `get__dcXMLValue` references, since one missed caller fails the build. A test should confirm three things. Upload and delete still target the `<orgID>.csv` file under the configured or default directory. The "(あり)" link with the upload date still renders when the file exists. The production-side check still receives the same organisation ID.